Jump (Space or ButtonA) and the switch button (ButtonB) are read inside the physics step with one-frame "pressed this frame" checks. When a frame runs no physics step, the press is lost. When a frame runs several steps, the press can act more than once, so a switch may toggle back. Each press should count exactly once, at the next physics step, however frames and steps line up. The test suite should cover zero-step and multi-step frames. The test shrines also need their own shrine indices so shrine-specific checks mean something.

Right now PlayerController, Copia and CambioController check Input.GetKeyDown(KeyCode.Space), GetButtonDown("ButtonA") or GetButtonDown("ButtonB") inside FixedUpdate. A key-down is only true during the frame it happens, so what it does depends on how many physics steps that frame runs. With zero steps the jump or toggle never fires. With two steps the condition is true in both, and activado in CambioController flips twice and ends where it started. The jump is only partly protected by isGrounded.

My fix is for Update to record the press in a private flag, salto in the two controllers and boton in CambioController. FixedUpdate acts on the flag and clears it at the end of every step. That carries the press across a frame with no step, and the clear stops a second step in the same frame from using it again. I am not moving the jump into Update. AddForce and the grounded check belong with the physics step, and the existing comments already tie the impulse to the fixed timestep. Counting presses would be overkill, since one flag per step matches "one action per press".

This changes timing that the tests depend on. The flag is set in Update, and in the harness the physics step probably runs before Update within a frame. So a press usually takes effect one frame later. Tests that pressed Space or ButtonB for a single frame and then checked velocity, roja or the jump animator need Frames(2, ...) instead. The aura test gets an extra Space frame for the same reason. The Play base class must set Engine.fixedSteps back to 1 before every test, so the step-count tests below don't leak into others.

The new cases need to pin down both failure modes. First, Space on a frame with fixedSteps at 0, then Space again on a frame with two steps. The jump should happen once, so velocity.y should be 19 and not doubled or missing. Second, for the switch, put the player at the switch, press ButtonB on a frame with two fixed steps, then run an empty frame. activado must be true, which shows it toggled once. I also want the key-state helper tested on a re-press after release: press, release, press should report held and down again with up false.

Separately, the test scene's Shrine helper now gives each shrine its own santuario index: 0 for red, 2 for blue, 1 for yellow. So the checkpoint test can press LeftArrow at the red shrine and check that perdidaAmarilla stays false. PlayerController also sets "perdida4" on the animator once perdidaVerde is set. Until now the branch gated on that bool could never run.